Every sound and music call on SoundManager throws NotImplementedException. Gameplay, the map, purchases and scene changes all call into it, so each effect or music request currently crashes the flow that made it. It should accept these calls without failing and keep track of what was last asked for: the last sound effect and the current background music, including whether that music is playing. It should respect the player's music and sound settings, treating both as on before a user exists. Arriving on the map should start the map music, and turning music on or off should take effect at once.

Right now every sound and music method on SoundManager, from Combo and ElimElement through PlayMapBGM, StopBGMusic and UsePropSpoon, just throws NotImplementedException. Those are the entry points the rest of the game uses for audio, so any match, purchase or scene switch that reaches one of them fails. The only reason `using System` is there is the exception type. Once the methods no longer throw it can go, and `using QuabeRex` takes its place, probably for ModelBinder and ModelPropKey.

I'm not going to drive real audio from here. I don't have clips or paths to bind to, and a state-recording manager gives me something observable to test. So I'll add three read-only properties: LastSound, CurrentMusic and IsMusicPlaying. Every effect method goes through one PlaySound. It ignores a null or empty name, and it also ignores the call while sound is disabled, so LastSound only reflects effects the player would actually hear. The names follow the method, with any argument appended. ElimElement(3) becomes "ElimElement3", and PlayCandelabraSound gives "Candelabra" plus the enum value. Combo passes its name straight through. PlayPurchaseCoins and PlayPurchaseCoinsInLevel keep their "Play" prefix in the recorded name, which is a little inconsistent but harmless. The delay parameters on the telephone and umbrella methods are accepted and ignored.

Settings come from GameManager.Instance.User. The static MusicEnabled and SoundEnabled getters return true when there is no user yet, as the task asks. This probably assumes GameManager.Instance itself already exists whenever SoundManager is called, and that is worth confirming. Sound is read fresh on every call, so it needs nothing more. Music is ongoing state, though: a toggle has to change IsMusicPlaying without anyone calling a play method. So Awake binds ModelPropKey.UserMusic through ModelBinder, and OnDestroy unbinds it. The other managers announce state the same way, since FacebookHelper raises its login change through ModelBinder.OnPropChanged. The handler casts the value to bool, so I still need to check that whoever publishes UserMusic passes a bool and not a boxed int or string.

The music verbs need distinct meanings. PlayMusic, which backs PlayMapBGM, PlaySocialBGM and PlayLevelStartMelody, records the name even when music is off. That way turning music on later resumes the right track. StopBGMusic only clears IsMusicPlaying and keeps CurrentMusic, so ResumeBGMusic can bring it back if music is still enabled. MusicExit clears both, so a later resume does nothing. The music handler likewise sets IsMusicPlaying only when CurrentMusic is non-null.

OnSceneSwitched starts the map music only for SceneType.MapScene. A level starts its own melody from the loading scene, so reacting to the level scene here would double it up, and every other scene is left alone. I should check that the loading scene really calls PlayLevelStartMelody. Otherwise levels end up with no music state.

Tests should cover a few cases. With sound off, PlaySound leaves LastSound unchanged, and an empty name is ignored either way. ElimElement and ElimAntiqueBox should record the composed names. PlayMapBGM with music off should set CurrentMusic without playing, and then publishing UserMusic as true should flip IsMusicPlaying. StopBGMusic followed by ResumeBGMusic should restore playback, but MusicExit followed by ResumeBGMusic should not. A non-map scene switch should change nothing. With no user at all, both music and sound should count as on.